The map item name label is built by passing a horizontal text orientation to MapItemTitle, both when the label style is first created and when a missing one is rebuilt on a change of parent node. The title should be built without that argument, so the map code matches how MapItemTitle is meant to be constructed.

The label style is built in two places. CreateLabelStyle makes m_itemNameTextStyle, and the parent-change method makes it again when the field is null before calling ChangeParentChartNode on it. Both places call new MapItemTitle(this, TextOrientation.Horizontal). The constructor this file should rely on is probably the one that takes only the owner. I want both call sites to use new MapItemTitle(this) so the two paths stay the same. I am not adding a helper shared between them, because the call is one line and the surrounding code keeps the two paths separate.

I still need to check that the one-argument constructor sets the orientation to horizontal by default, so labels still draw as before. I also need to check whether any other callers of MapItemTitle elsewhere in the project pass an orientation and need the same update. A test should build the map node on both paths, first construction and reparenting with a null style. It should then check that the item name title exists, belongs to this node, and draws its text horizontally.